The mail-sending wrappers in the SendMailService class are padded with boilerplate. Almost every overload builds a placeholder SendResult, overwrites it at once with whatever Sender returns, and then returns that local. The placeholder is never read, so each method says more than it does and is harder to review. This matters most where a method has a real quirk worth noticing. I want these wrappers trimmed so each one plainly hands back the sender's result. Callers must see exactly the same behaviour: same arguments forwarded, same return values, same exceptions.

Most SendInternalMail, SendInternalMailSync and SendMailMessageWithMultipleAttachmentsAndCustomSender overloads follow the same shape. It creates an ExchangeConfig, then a SendResult with false and two empty strings, then assigns the sender's return value over it and returns the local. The bool-returning overload returns the Result property of that local instead. The initial SendResult is dead on every path: it is overwritten before anything reads it. Only an exception thrown by the sender could leave it in place, and in that case nothing returns it anyway.

The need is readability, not a defect. The plan is to return the sender call directly in each wrapper. In the async overloads that means returning the awaited expression and keeping ConfigureAwait(false) where it is already used. The comment there explains it as deadlock protection for callers that block on the task. The async multi-attachment variant has no ConfigureAwait today, and I am not adding one, so its awaiting behaviour does not change. The other option the code suggests is to collapse the async wrappers into non-async methods that return the task directly. I avoid that because it changes how exceptions surface, so I keep async/await as is.

A few details need care. The one overload wrapped in try/catch must keep its direct return inside the try, so a throw from SendOneInternalSync still reaches the existing catch. Its comment notes that storeInSentFolder is hard-coded to false in the forwarded call. I leave the forwarded arguments exactly as they are, because this pass is only meant to reshape code, and that parameter handling needs its own look. In the bool overload, string.Join on a null recipients array still throws before any send. The direct .Result still dereferences whatever SendOneInternalSync returns, so a null result fails the same way it did before. One thing I should check is that the SendResult constructor has no side effects, such as logging. If it did, dropping the placeholder would change behaviour. It is probably a plain data holder.

The same tidy-up runs through the helper code, and I will keep it consistent. Several helpers assign a value to a local and return it on the next line; those will return the value directly. The settings readers call ToString on a string Value. The MailKit flag readers use a ternary that yields true or false. Those become a direct comparison against "1", and the existing rule stays: only the exact string "1" reads as true. The ExchangeIMAPPort fallback to "993" stays as it is.

None of this should change anything observable. Arguments, order and the literal empty strings passed for attachment name, base64 content, folder path and sender must stay exactly the same. It would be easy to slip and swap an "" for String.Empty in the wrong position, or drop the storeInSentFolder forwarding in the first sync overload.

For tests, the main thing to pin down is that each wrapper returns the same SendResult instance the sender produced, and that the bool overload returns its Result flag. Sender is probably static, so this may need a seam or a smoke run against a test mailbox. Tests should also check that the storeInSentFolder value reaches SendOneInternalSync in the first sync overload. They should check that a null recipients array still throws, and that an exception from the sender in the try-wrapped overload still reaches the existing catch.